The Outward page fills its shared folder paths (outward, outward-return, complete) only on the first load. If settings change, or the static values are stale or empty, later postbacks use the wrong paths. The paths should be reloaded from settings on every request, postbacks included.

Right now Page_Load creates a SettingsRepository and calls getLocalPaths into the static pathOutward, pathOutReturn and pathComplete fields only inside the !IsPostBack branch. Because those fields are static, they are shared by every user and request. A postback then relies on whatever the last first load left in them. If the settings change, the postback never sees it. I want the paths read fresh from settings each time, so postback handlers that use these paths probably act on current configuration.

I'll move the repository creation and the getLocalPaths call ahead of the IsPostBack check and keep the result in a local bool. The "Configuration Loading Error." message and early return still stay in the first-load branch, so the error handling on initial load behaves as before. A load failure on a postback is not reported, though getLocalPaths may still have written partial values into the statics. That needs a look. The doc comment on the statics also has to change to say they are filled on every load. A test should check that a postback picks up changed settings paths.